The project fails to compile because several call sites pass arguments by parameter names that do not match the method declarations. In the digged-hole deployer, the order that sends the digger into its new foxhole is one of these. The build should compile again, with the same behaviour as before.

In ShootProjectile, after base.ShootProjectile sets deployedUnit to the new foxhole, the code calls unit.ExecuteCommand with a LoadUnit command and passes true under the name overrideCollision. Other callers pass a bool in the same second position of ExecuteCommand under different names: forced in the damage system and overrideCommands in the mission scripts. Those names cannot all match one declaration, so this call is probably one that breaks the build. I still need to check the real parameter name.

I could rename the parameter in ExecuteCommand. But the callers disagree on the name, so no single name fixes them all, and renaming would change a widely used signature. Passing true positionally binds to the second parameter, which is what every caller means. I have to confirm that the second parameter is that bool, and that if ExecuteCommand has overloads, the positional call still picks the same one. The same fix is needed across the other deployers, the demolisher, the damage system and the mission objectives. A test should pin down that the project compiles and that the digger still receives LoadUnit into deployedUnit with the flag set.